The radio management local service no longer builds against the current shared libraries. Several helpers it calls as extension methods, the identifier enum it compares against, the radio clone methods and some type names it relies on have all changed in the libraries it references. The file needs to compile again against those libraries without any change in behaviour. Job status conversion, reading configuration options, feature name and status text for each product line, and cloning radios for CSV import must all work exactly as they do today. Until then the service, and everything that depends on it, is blocked.

Right now this file converts a raw radio record by calling `ConverterServerJobStatusToUiJobStatus` as an extension on `localRd.JobStatus`. It unpacks the stored configuration options by calling `DeserializeAndUnzip<Dictionary<int, int>>` as an extension on `rawRd.ConfigurationOptionsList`. It chooses between the PCR and APX paths by comparing `RuntimeInfo.PACIdentifier` with `PACIdentifier.PCRSecurePac` and `PACIdentifier.APXSecurePac`. In the CSV import path it assigns `(radio as APXRadio).Clone()`, and the Matrix and TELTERA equivalents, straight to a `Radio` variable. Each of these now fails to compile against the updated libraries.

The causes are probably all in the referenced assemblies. The conversion helper seems to be reachable now only as a static method on `Enum2Enum`. The unzip helper seems to be reachable only as a static method on `ConfigurationDataModelUtils`. The enum members appear to be named `PCR` and `Apx` now. The clone methods probably return something broader than `Radio`, likely `object`, so the implicit assignment no longer compiles. New using directives have also brought `Group` and `LanguageDetailInfo` into scope from more than one namespace. I'll settle each with an alias: the server entity model's `Group` and the UI model's `LanguageDetailInfo`. These choices are inferred from how the file uses the names, and I should confirm them against the call sites.

I'll keep every fix mechanical. Rewriting an extension call as a static call, with the receiver as the first argument, keeps the same argument order: job status, cruncher status, job type. It also passes the same serialized options value. For the enum I'll only swap in the new member names. The PCR branch for `PCR_OptionIDDefinition`, the feature display name, the special case for feature 2000, and the APX and PCR texts for `NotPurchasedAndConfigurationUsed` keep their conditions otherwise unchanged. I'll cast the clones explicitly to `Radio` instead of changing the variable's type, so everything after the clone, such as the `WorkingCodeplug` null check, reads the same. Adding my own extension shims would hide where the helpers actually live now, so I'm not doing that.

On edge cases: the casts keep the current behaviour. If `radio` isn't the expected subtype, the `as` still yields null and `.Clone()` still throws, just as it does now. An explicit `(Radio)` cast could throw if a clone ever returned something that isn't a `Radio`. That seems unlikely, but I should check it in each clone implementation. For the enum I need to be sure `PCR` and `Apx` match the values the old names had and are not new members with different meanings. Otherwise the PCR branches would silently switch.

The same library update breaks other files too. The service that handles validation and server events needs `Validator.Validate` called with a second argument, for which `null` is passed. It needs `ClientEventType` aliased to the server's `ServerEventType`. It also needs the result of `GetRmWidePermissions` mapped to UI models with `ToUiModel`. I should look for other callers of the renamed enum members and the former extension helpers across the project.

Tests should pin down behaviour through the conversion. A raw record should give the same `UIJobStatus` for typical job status, cruncher status and job type combinations. A zipped options dictionary should give exactly its keys in `ConfigurationOptionList`. In PCR mode the display name should come from the PCR resource lookup, and feature 2000 in `PurchasedAndConfigurationNotUsed` should still show a count of 1. The `NotPurchasedAndConfigurationUsed` text should differ between APX and PCR. Each CSV import request type should return a clone of the right concrete type, with a non-null working codeplug for APX and Matrix.